In the edited-invoices browse screen, the handler for the current row casts the grid's data source to a DataTable and fails, because the grid is bound to a list of objects. The user also wants this action to open a screen showing the line-by-line changes of the selected row's invoice.

The handler fills dtSelectedData. When the checked-rows flag is set in NewAmin8DataGridView.ExitFlag, it calls dgvFishEdited.GetSelectedRow(). Otherwise it takes the BindingSource's DataSource and casts it to DataTable to clone an empty schema. The grid's rows are clsViewFishEdited objects, though, so that cast probably throws. GetSelectedRow() already returns a DataTable built from the grid, so cloning its result gives the same empty shape without assuming anything about the binding.

After that I read the current row's DataBoundItem as a clsViewFishEdited and pass Kh_for, Factor, Namekh_for and FactorRooz, together with pEnSetrr and pCurrentUser, into Browse_FishEditedBRiz. I open it through Global.gMainForm.OpenScreen. CurrentRow can be null when the grid is empty or nothing is focused, so I return early in that case. That new screen and its constructor belong to other files and still need a check. A test should cover two things: with the flag cleared, no cast exception occurs; and the detail screen gets the right invoice keys.